The web updater's two sorting calls, bundles by Quantity and shipping rates by ShippingService.MaxWeight, need updating for the reworked shared sorting helper in General. The generated web files must keep the same ascending order and stay consistent with the site.

Right now WebUpdaterClass calls General.GetSortedObjects with only a list and a property path in two places. One copies a product's Bundles into a list and sorts by "Quantity" before writing bundle lines. The other copies shipping rates and sorts by "ShippingService.MaxWeight" before building the rate strings. The shared library around it is being reworked: the UpdateObject delegate now takes property names, GetAllReferencedObjects takes no argument, and modules drop the ModGeneral imports. GetSortedObjects probably now expects explicit extra arguments instead of relying on defaults.

I'll pass False and 0 at both call sites. I expect False to keep ascending order, but I still need to check in General what the trailing 0 controls and confirm these values give the old behaviour. I'm changing only the arguments, not changing how the lists are built, so the output logic stays as it is. Other callers of GetSortedObjects in the project probably need the same update. A test should check that bundles with mixed quantities and rates with mixed max weights come out in ascending order. It should also cover ties and a nested property path.